The map scene has almost no test coverage. One test checks the daily bonus and the return from the upgrade scene, and it rebuilds the whole scene to do that. Several map behaviours are wrong and nothing catches them. The "Get1Gem" wheel percentage read from the database overwrites the free-spin percentage. Clearing daily-goal alerts marks them under the achievement-alert key. Tutorial step 22 scrolls the grid from the wrong offset. I want the map's behaviours covered by tests and these bugs fixed, so that future changes to the map, wheel, tutorials, unlocks and level loading are checked.

The suite has one map test. It builds the scene and checks that the daily bonus shows. It then resets the engine, reinstalls the databases and rebuilds the scene to test the upgrade-return path, and it never claims the bonus. I will make that flow continuous. The test claims the bonus, checks that it closes and grants 100 coins, then sets the upgrade-return statics and calls `CheckTutorial` directly. The test constructor also needs to reset `GameSetting.Num_Levels`, `LoadData.levelScroll` and `GameData.gameState`, because these are statics and will leak from one test to the next once there are many tests.

Writing the new tests exposes real bugs in `LoadData`. In the reward-percentage switch, the "Get1Gem" case assigns `SpinWheel.percent_kFreeSpin`, so whichever of the two is read last wins. `SpinWheel` has no field for Get1Gem, so I will add one and point the case at it. I will not reuse an existing field. `onClearDailyGoalAlert` loops over daily-goal items but writes `"AchievementAlert" + dailyType`. The shown-once check for daily goals looks for the DailyGoalAlert key, so cleared goals would alert again. The step-22 tutorial scroll adds `transform.parent.localPosition.x` twice. The second term was clearly meant to be the grandparent's offset, so I will change it to `parent.parent`.

The scene builder needs more than the tests alone. It currently deactivates `uiAchievementAlert` and `uiDailyTaskAlert` but never creates them. Those components have to be added inactive so that showing an alert can be observed, and `unlock1` has to exist for the unlock-card test. The top bar needs a helper that creates its five heart images, because the bar probably indexes them. `DragSelectLevel` should set every `IndexFood*.isCall` flag to true before loading gameplay info. My guess is that these flags stop a restaurant's menu from being read again, so opening levels from several restaurants in one test would otherwise keep stale menus. `TutorialBonus` should set `lvBonus` from its `dragSelect` in `Start`.

For coverage, I will write tests that assert concrete values. Migrating an old save (no `rewardChangeRestaurant`, Levels 85, LevelUnlock 100, LevelUp75 3) should give 55, 70 and LevelUp45 = 3. It should delete the old key, save Levels "55" to the cloud and open the change-restaurant popup. A promo matching this device should open its popup once, and claiming it should grant 500 coins and 20 gems and record the promo id. Three levels should route Play and Upgrade to the right scene pairs: 3/4, 7/8 and 19/20. Opening one level in each restaurant should read the customer count and order list. One last test will check the parameters read from the database: wheel percentages, price, ad timing, coming-soon clicks and pack prices.

The edge cases I want pinned down are these. The daily bonus should move on to day 2 after one day and restart at day 1 after a three-day gap, resetting the stored counter to 0. Unlocking a restaurant with 20 stars should spend 17, leaving 3, raise the level cap to 40 and reload the map. With 10 stars nothing should change, and the cap stays at 15. The unlock card should read "18/17" and show its animation. A free spin should select only the slice it lands on, clear the free-spin flag and store a next-free time about 24 hours ahead.

The top-bar test should check that the saved coins and gems show and that the saved heart count becomes the heart maximum. An unlimited-lives time 30 hours ahead should be capped at 24 hours, and ad cooldowns should be stored about ten minutes out. The map tutorial should reward the rate gift with 20 gems and move to step 5. Finishing the lost tutorial should give 500 coins, and opening Endless should grant three tickets. Where a test has to read a private field, a small reflection helper keeps the production classes unchanged.